Only the monthly personification form's Table 6 (P0406B01) has an end-to-end test today. The contribution report's Table 6 (E0406I01) has no such test. That report uses its own grid, a different table layout and different person data. We need the same coverage for it: open a new card in the editor, add a row from the chosen person in the persons book, and check that the names, tax number and sex mark are filled correctly. The document must also pass the check and save into the form's table. Without this, a break in that grid's fill-from-person path goes unnoticed.

The existing test does everything inline. It deletes and inserts the FORM row for 900000406 with hard-coded P0406B01/P0406 codes, creates the FP0406B01 sequences and tables, and inserts one PHYSPERSONS row with only IDORG, NUM, NAME, WORKBOOK and WOFEE. It then stores a template built from the main and TAB1 field lists, sets up the main window, globals and service defaults, and creates and opens a card. After that it casts the editor's private eForm to the MothlyPersonification UCIndaniGrid, calls AddTableRow, asserts the row, checks, saves, and reads FP0406B01_TAB1 back. Apart from the grid-specific part in the middle, all of this is what a second Table 6 test would need too.

Copying the whole method for E0406I01 would duplicate a lot of fragile environment juggling, including the finally block that restores the provider, the user and the settings folder. I'd rather pull that into a private static Run(form, charCode, main, tab1, tables, job). It takes the form code, the char code (with the group code taken as its first five characters), the template field lists, and the DDL statements to run. The part that differs goes into a callback that receives the editor, the raw eForm object and the card. The firm code becomes a shared constant, Org. The existing test then becomes one Run call with its assertions inside the callback, so it should behave as before.

The template's field typing has to accept both naming styles. It currently keys on the TAB1_ prefix: TAB1_SUM* is float, and TAB1_NUMIDENT/LN/NM/FTN are text. The contribution table's columns carry no prefix and also include STNAME as text. I'll make any name containing SUM a float. For text, I'll strip "TAB1_" and look the rest up in NUMIDENT, LN, NM, FTN, STNAME; everything else stays long. ST must stay long, because it is only a lookup of the exact stripped name and not a prefix match.

The contribution grid probably fills from the card's separate name fields and sex rather than splitting NAME. So the person row should also carry LASTNAME, FIRSTNAME, MIDDLENAME and SEX = 0, which the old test doesn't need but doesn't mind. The FE0406I01 tables differ from the P0406 ones: MAIN keys on CARDCODE, and there are no sequences. Another difference is that this grid's "add" puts the person into the current row instead of making one. So the callback adds an empty row to TAB1, reaches the private uGridDocTable UltraGrid by reflection, and makes its first row active before calling AddTableRow. That reflection is brittle, but so is the existing eForm access, and it mirrors what a user does.

I'll share check-and-save in a CheckAndSave helper. It will now require ErrorInfo to be empty when present, rather than only free of TAB1_ errors. That is stricter for the old test, so if P0406B01 reports header-field errors it will start failing and I'll need to look at that. A Saved helper runs a query for the card and asserts a single row.

The new test should pin down four things. The filled row's NUMIDENT is set, LN is "ПЕТРЕНКО", and ST is 1 for sex 0. The check passes. And the single saved row reads back as "2345678901", "ПЕТРЕНКО", "ІВАН", 1. It uses form code 900000407 so it doesn't collide with the other test's rows.